Loading a configuration file through the generic `Load<T>` method leaves the file handle open. Until the garbage collector happens to run, the file stays locked. That can break later attempts to save or replace the config. The file should be released as soon as it has been read.

Right now `Load<T>` opens a FileStream on `strFile` with read access and `FileShare.ReadWrite`, then hands it to an XmlSerializer. It never closes or disposes the stream. The handle stays open until finalization. If `Deserialize` throws on malformed XML, the stream leaks on that path too. Other code that writes or deletes the same file afterwards may hit sharing errors, probably depending on which share mode it uses.

I'll wrap the stream in a `using` block and declare `dataObject` before the block so it can still be used after the block. I'm not switching to `File.OpenRead`, because that would change the share mode. The post-processing of `databasePass` through `Config.getAESValue` doesn't need the file, so it moves outside the block. I should check whether the matching save method disposes its stream as well. A test should load a file and then immediately open it for exclusive write, or delete it, without error. It should also check that the file is released after a deserialization failure.